Renaming or deleting a roster leaves its monthly schedule rows in Atnd_RosterCalendar behind. After a rename, the schedules still point at the old code and no longer belong to the roster. After a delete, they are left as orphans. Callers (a test among them) currently have to clear that table themselves. Rename and delete should carry the roster's monthly schedules along, just as they already do for its calendar.

Right now Roster_UpdateRosterID updates RosterID in roster and in rostercalendar, and Roster_Remove deletes from rostercalendar and then from roster. Neither one touches Atnd_RosterCalendar, which keys the monthly schedules by RosterCode rather than RosterID. So a rename cuts the schedules off from their roster, and a delete leaves rows that point at nothing. The attendance test's cleanup has been working around this with its own DELETE on Atnd_RosterCalendar after calling Roster_Remove.

I'll add the Atnd_RosterCalendar statement to each method's existing chain of SQLUpdateCommand calls joined by &&, reusing the same parameter dictionary and matching on RosterCode. I'm keeping this inside the helpers instead of leaving it to callers, because every caller would otherwise have to remember it. In Roster_Remove the schedule delete goes before the roster delete, so the child rows are gone before the parent.

One thing needs a look: the && short-circuits. If SQLUpdateCommand returns false for a statement that matches zero rows, a roster with no schedules would fail. I need to check how it reports that case.

Once this is in, the test's extra DELETE can go. A test should confirm that schedule rows move with a rename and disappear on removal.